When tests are moved over to a new component, any test with no entry location is dropped and never goes back into the data store. Every test should be kept after the move. Only the entry location should be remapped, and only when there is one.

At present the loop over the tests reads `test.EntryLocation`, and `dataStore.AddTest(test)` sits inside the null check on `originalEntryLocation`. A test whose entry location is null is therefore silently dropped, and the comment presents that as intended. Tests that do have a location are always added back, whether or not `component.GetCodeMemberByFilePath` finds a matching member. When no member is found, they keep their old entry location. So location is the only thing that decides whether a test survives, and that seems wrong. Having no source location is no reason to lose the test.

I will move `AddTest` out of the null check so it runs for every test. The remapping of `EntryLocation` stays conditional, and I will reword the comment to match. A test should cover three cases: a test with a null entry location is still added; a test whose file path matches gets a new `TestEntryLocation` with the same `CodeMemberVersion` and `LineNumber`; and a test with no matching member keeps its original location and is added.